The two private helpers in the unit-conversion value converter each store their result in a local named convertedDouble only to return it on the next line. It is a small cleanup so the helpers read as the plain formulas they are. Results must not change.

GetConvertedValue multiplies d by ten raised to the SourceUnit's integer value, divides by ten raised to the TargetUnit's, and keeps that in convertedDouble before returning it. GetBackConvertedValue does the inverse in the same shape. The local variable adds nothing: it has no useful name, it is not used again, and each method is one expression. I am returning the expression directly in both. I am not restructuring the math, for example by folding the two powers into one Math.Pow of the exponent difference. That could change floating-point results slightly, and the existing comments describe the current form, with 2.5 meters giving 2500 millimeters and the inverse going back.

The order of operations stays exactly as it is, so behavior is identical, including for NaN and infinities. Nothing else needs to change. A round-trip test is still worth keeping: 2.5 from Meter to Millimeter gives 2500, and converting back gives 2.5.